The XML that the ZoekPatient answer serializes to breaks when the status text or the extended status contains characters such as &, < or >. The output is then not well-formed, and receivers fail to parse it. These two values should come out as valid XML element content.

In the serialization method of OZIS_Communicatie_ZoekPatient_Antwoord, the StringBuilder writes _StatusTekst and _UitgebreideStatus straight between their opening and closing tags. Free-text status messages can easily hold an ampersand or an angle bracket, for example when an error message is passed through. When that happens the emitted XML is malformed. When the value is null, a self-closing empty element is written, and that path is fine.

I'll wrap both values in System.Security.SecurityElement.Escape. It handles &, <, >, " and ' and fits the existing string-concatenation style, so I don't need to rewrite the method around XmlWriter. Other fields in this method and in the sibling Antwoord classes probably have the same issue and are worth checking later. A test should round-trip a status containing "&" and "<" through the serializer and parse it back, and confirm that a null value still yields the empty element.